In the kamikaze weapon manager, two local variables have each other's names. The one called instantiatePoint holds the corner-to-touch launch direction, and the one called vectorPoint holds the spawn corner. This reads backwards and invites mistakes. The variables should be named for what they hold, and behaviour must stay exactly the same.

Right now the code computes iEndedPos minus topOfScreenPoint, which is the launch direction, and stores it in instantiatePoint. It then copies topOfScreenPoint into vectorPoint. vectorPoint goes to weapon.InitWeaponScript as the spawn position, and instantiatePoint goes to LaunchWeapon as the direction. The values are all correct. Only the names are swapped, so anyone reading or editing this block would probably get spawn and direction mixed up.

I will call the direction launchVector and keep instantiatePoint for the spawn corner. InitWeaponScript then gets instantiatePoint and LaunchWeapon gets launchVector. The argument values and their order stay the same. Swapping the names is a cleaner fix than adding a comment to explain the mismatch. The same kind of misleading local names shows up in the TadPole, Shotgun, Slingshot, SeedBomb and StickyBomb code, and I am fixing those alongside this one. Since nothing should change at runtime, a test only needs to check that a kamikaze launch still spawns at the corner and flies toward the touch point.